The angle that `GetAngleOfLastPoint` returns for the tip of the Bezier progress bar does not line up with the curve as it is drawn. Anything placed at the bar's current end gets a wrong orientation. The angle should follow the curve's direction at the visible end point.

`GetAngleOfLastPoint` samples the curve at `percent` and at `percent + 0.05f`, then takes the normalized difference as the direction before it works out the angle. Right now it passes the control points to `getBezierCoordinates` in the order p0, p1, p2, p3. Because the returned angle is wrong, the drawn bar probably runs along the curve in the opposite parameter direction, from p3 to p0. Then `percent` on the p0-to-p3 curve is a different spot from the tip that is shown. I need to confirm that against the drawing code elsewhere in the class before I change anything.

If that holds, the smallest fix is to pass the points in reverse order, p3, p2, p1, p0, for both samples. That makes the tangent use the same parameterization as the drawing. I prefer this to changing how `percent` is used, such as sampling at 1 - percent, because it keeps the existing sign handling and the `v3.y < 0` branch exactly as they are. One edge case: near `percent` = 1, the `+ 0.05f` sample goes past the end of the curve, and that is unchanged. A test should put the bar at a few `percent` values and check that the angle matches the curve's tangent direction at the drawn tip.